When an encrypted document is written back into a blob column and the write fails, for example because the encrypted content is too large for the column, the modification fails silently. The caller believes the document was saved. A failed write must be reported to the caller as an error.

Today the encrypted-modification path zips and encrypts the source stream into a temporary stream, rewinds it, and calls setBlob. It then ignores setBlob's boolean result. If the database refuses the value, nothing tells the caller, and the old content probably stays in place while the call appears to succeed. The fix that fits the surrounding code is to check that return value and throw a BRIDATOException ("Erreur sur la modification du blob") when it is false. That matches how this layer already reports errors. Changing setBlob itself to throw would affect its other callers, which still need a look, so I keep the check local.

The test should pin down the real failure case. I shrink DOCBLOB_BLOB to a plain blob column, which holds 64 KB at most. I insert a row with ajoute, then call modifieCrypte with about 70000 bytes, which cannot fit once encrypted, and assert that a BRIDATOException is thrown.